Several identifiers in the editor code are misspelled: SaveSate, ToogleSelectionToList, ToogleSelectionBlockQuote, and ShowPSnippetHelpButton_Click. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the snippets code, ModifySelectedItem calls SaveSate on the selected SnippetDefinition to snapshot it before editing. The doc comment above it repeats the same misspelling. The help button handler is named ShowPSnippetHelpButton_Click, and the stray "P" is unclear. In the editor utilities, ToogleSelectionToList and ToogleSelectionBlockQuote have the same kind of typo, and the format commands call them. I'm renaming these rather than adding correctly spelled aliases, because a second name for the same method would only leave the typo in place.

Every caller has to move with the definition. That means SnippetDefinition's method, its caller and comment here, and the three list commands plus ExecuteBlockQuote. The help handler is probably wired up by name in the window's XAML, so that attribute needs a look and an update. Otherwise the build fails or the button loses its handler. A quick check is enough: the project builds, the snippet help button still opens Snippets.htm, and cancelling an edit still restores the saved state.